The generated wrappers for the Battle enums, the camera state and the MVVM watcher enums (button state, group type, sort type) can't be built yet. The typed push helpers they call on the object translator exist only for the types already in the build, and the watcher enum registrations are gated behind both the battle and UI build symbols. Lua scripts that touch these enums, for example through battle units or watcher components, fail or never see the types. These types should come into the build with working pushers so Lua can receive their values.

The WrapPusher class currently holds typed Push helpers only for the types in the build. Each helper is an extension method on ObjectTranslator that forwards to translator.Push(L, value), for example PushDrareRiaLogLevel and PushUnityEngineRenderingGraphicsDeviceType. The header comment says the pushers for types not yet in the build come with those types, and it names the Battle enums, CameraState, the MVVM watcher enums, Mycom and TextGradient. The wrappers for the Battle enums, CameraState and the watcher enums call helpers named PushBattleAimState, PushCameraState, PushDrareRiaMVVMWatcherButtonState and so on. Until those helpers exist, those wrappers can't compile.

Now that CameraState and the ButtonState, GroupType and SortType enums in DrareRia.MVVM.Watcher are coming into the build, I'm adding one helper per type. The Battle ones cover AimState, BarrackType, BattleMode, BuffType, PoolType, TargetRule, UnitTag, UnitTeam, UnitType and WeaponTriggerType. Each gets the same one-line body that forwards to the generic Push. I keep the generator's naming, which is the namespace plus the type name with no dots, because the wrappers call these names. Putting real enum-specific fast paths here would drift from what the generator emits and wouldn't help correctness. Mycom and TextGradient are still missing, so the comment has to keep naming them and drop the others.

In the registration code, the GroupType, SortType and ButtonState wrap loaders were guarded by GAME_BATTLE && GAME_UI. That guard loosens to GAME_BATTLE alone, so the watcher enums register whenever battle is on. That fits the enums being plain types with no UI dependency. I still need to check that each Battle type matches a real declaration, and that the Battle namespace is compiled everywhere this file is. Otherwise a build without GAME_BATTLE might fail on these helpers, because the class itself has no conditional guard.

The test should go beyond compiling. From Lua it adds a Battle.UnitMgr component and reads units.enemies.Count, which should be 0 on a fresh component. It then calls units:FindUnit with an argument that matches no overload, expects pcall to return false, and checks that the error text mentions FindUnit. After that the script must keep running. This confirms that the battle types load and that a bad call fails cleanly without breaking the update loop.